Several forms wire their control events to anonymous delegates inside the constructors, for example the retake dialog's two time-code boxes. These are hard to find, name, or detach. Each event should go to a named handler method, in the usual WinForms style, without changing behaviour.

In the retake information dialog, the constructor hooks TextChanged on maskedTextBox_Start and maskedTextBox_End with inline anonymous delegates that call ShowSize. The other wiring in the same constructor already uses named handlers: Load goes to InputRetakeInformation_Load. Because of this mix, the two anonymous hookups are the odd ones out. They cannot be unsubscribed, and they do not appear as methods when someone browses the form's handlers. The same pattern is being cleaned up across the other forms and controls, including ProjectManager, AutoCustomize and the panel review control.

Both boxes do the same thing, so I'll use one shared maskedTextBox_TextChanged(object, EventArgs) that calls ShowSize, instead of two near-identical methods. I'll attach it with new EventHandler(...) to match the explicit style around it. ShowSize already reads both boxes, so the handler never needs sender. The only check worth doing is that editing either time code still refreshes label_Size exactly as before.